The translation label enum members no longer line up with the label properties they select. The code still uses older names such as Long, Main, AdministratorLabel and ShortDescription, so the globalization code no longer builds. Bring every caller onto the current enum names so that label lookup and assignment compile and keep working.

The label-type helper in the Globalization namespace has a read switch and a write switch. Both map a TranslationLabelTypes value to a property on the label values: LongLabel, MainLabel, Tooltip, Description, Abbreviation and the rest. For the long and main labels the switches still use the case names Long and Main. The enum now names those members LongLabel and MainLabel, matching the properties. I rename the two cases in each switch. I do not add aliases back to the enum, because that would leave two names for the same label.

Other callers use members that are probably gone as well. In the settings entity the description lookup uses AdministratorLabel, and in the meta entity the short-description lookup uses ShortDescription. Both should point at Description, and the meta file then drops its unused Globalization.Extensions import. Any other references to the old names still need a search. A test should round-trip each label type through the setter and getter and confirm each one reaches the matching property, with LongLabel and MainLabel in particular.